When a friend's city is visited, the own city's entity views are only deactivated, so they still react to the friend city's events. The same happens in reverse on returning home. Only one city's views should exist at a time, so each city's events reach only its own views.

Today SetViewsActive only toggles each entity's ViewGameObject with SetActive. An inactive view is still an object that is subscribed to events, so while the friend's city is active, the own city's hidden views still hear that city's events. To stop this, the views have to go away, not just be hidden. So when deactivating, I call ViewObjectDestroy on the entity and then DestroyImmediate on the view. When activating, I call CreateView for entities that have no view. I use DestroyImmediate rather than Destroy because a deferred destroy would leave the view alive for the rest of the frame, and the other city loads in that frame. The Unity null check on the view covers views that are already destroyed.

GoHome needs the same treatment. It has to destroy the friend's views immediately before the own city is loaded again, and its comments should say that views are removed, not hidden. A test should visit a friend and check that the own city has no views, then go home and check that the views come back and that the friend's views are gone.